In StageSaveLoader, the stage-loading routines use local variable names that don't say what they hold. The freshly instantiated prefab is called objectChange, and the tray child being reshuffled is called same. These names mislead anyone reading the loading and shuffle logic. The same unclear naming sits in two near-identical blocks, and StageGenerator has a similar case where parsed floats are called tasks. I'd like these renamed to describe their contents so the code is easier to follow. Behaviour must stay exactly the same: same positions, rotations, scales, helmet handling and shuffle retries.

Today StageSaveLoader has two loading paths that each walk a flat float array in steps. For every record they pick a parent, and use boosterParent when typeIndex is 6, 11 or 13. They then instantiate prefabs[typeIndex] and set localPosition, eulerAngles and localScale from param[i + 1] through param[i + 5]. The local z is forced to 1 through Vector3.forward. In the first path, type 1, or type 3 outside generation, also detaches child 0 onto helmetParent and enables its CircleCollider2D. After loading, if shuffle is set, each child of "PlaceableTray" is moved with placeToNewPos. It is then re-placed up to ten more times while singularOverLapCheck reports overlap within 1.5.

None of that is broken. The problem is purely readability. The instantiated object is named objectChange, which suggests a diff or a mutation rather than a new instance. The loop variable over tray children is named same, which hints at a comparison that never happens. A reader tracing the helmet reparenting or the overlap retry loop has to stop and work out what these refer to.

I'll rename objectChange to newObject, since it is exactly the object just created from the prefab. I'll rename same to piece, because the tray holds placeable pieces and the nearby comment already calls them that. I could pull the duplicated instantiate-and-shuffle code into shared helpers, since the two blocks are nearly identical. That would widen the change, though, and could subtly affect the helmet branch that only the first path has. So I'll keep this a rename-only pass and leave deduplication for later.

The rename has to be applied to every use in both blocks, or the code stops compiling. In the first path that covers the three transform assignments and the GetChild(0) call in the helmet branch. In both shuffle loops it covers the initial placeToNewPos, the overlap check argument and the retry call. I'm not touching the local hel, the counter circularProtection or any method names. The existing comments about z flattening and the ten retries stay accurate as written. In StageGenerator, the array of parsed floats named tasks becomes values. Both its fill loop and the preferFloatingStuff check on element 0 need updating there.

Edge cases are minimal because the names are local. I should check that newObject, piece and values don't shadow a field or another local in those methods. That would either fail to compile or silently bind to something else. I also keep the `piece.transform.position` form to stay rename-only, even though piece is already a Transform.

For testing, the observable behaviour must be identical. A load from a fixed parameter string should give the same hierarchy, with boosters under boosterParent, and the same transforms as before. The helmet child should end up under helmetParent with its collider enabled. With shuffle on, every tray piece should still get at least one placement and at most ten retries. A compile plus an existing stage load that compares the resulting transforms is enough to pin this down.